Loading the hero skin table stops early. As soon as it reaches a hero that already has skins, every remaining row is ignored. A row with no parseable skin tokens either crashes the load or tags the previous row's skin with the wrong hero. Every row should load correctly on its own.

In the row loop of the skin-table loader, finding a hero whose `HeroSkinSystem` already has a non-empty `skinList` makes the code `return`. That exits the whole load instead of skipping just that row, so later heroes never get their skins. Separately, `skinItem` is not reset between rows, and after parsing the tokens the code writes `skinItem.hero_id` unconditionally. If no token in the row parses, this dereferences null on the first row. On later rows it silently overwrites `hero_id` on the previous row's item.

The fix is to change the `return` to `continue`, clear `skinItem` at the start of each row, and set `hero_id` only when an item was produced. I prefer the null guard over throwing on malformed rows, because the loader is already lenient and skips unparsed tokens. A test should feed a table where a hero with existing skins comes before other heroes, plus a row with no valid tokens. It should check that later heroes still load, there is no exception, and no item gets another hero's id.